Local scores are being cut down to a fixed number and re-sorted from best to worst every time a score is saved. We want every score a player earns kept, in the order it was played. The config setting that limits how many local scores are kept should go away, since nothing should cap the list any more.

Right now AddLocalScore reads the list from GetLocalHighScores and appends the new score. It then sorts the list from highest to lowest and trims anything past GeneralConfig.MaxLocalScores before joining it with commas under LocalScoresKey. So the stored list is both reordered and capped. I'll drop the sort and the trim, so the score is just appended and written back. I'll also reword the summary, which still promises to keep only the best scores. Keeping the sort but dropping the cap isn't what's wanted, because the point is to keep the order the scores were played in.

Once the trim is gone, MaxLocalScores has no use, so I'm removing it from GeneralConfig. Every other reference to it has to go as well. Whatever displays local scores probably expected the list to arrive sorted, so it still needs a look and may need to sort on its own. The comma string now grows without limit, which is worth keeping in mind for long-lived installs. A test should add more than 20 scores in mixed order and check that all of them come back from GetLocalHighScores, in the order they were added.